Settings factories such as SettingsData.createSettings need to build each settings subclass from just a name, with the option of leaving its properties empty to fill in later. Click-trading hotkey settings have no constructor that allows this, so they cannot be created that way.

ClickTradingSettingsData currently exposes only the static createSettingsData(ClickTradingProperties), which copies the property key and hotkey. Nothing lets a generic factory make an instance from a name and a createProperties flag. The other settings classes (alert, layout, nav, action, target, order management) are getting matching (name, createProperties) constructors. ExtendedSettingsData is gaining a three-argument base constructor that writes ESD_TYPE_KEY only when properties exist. So I add the same shape here, passing SettingsData.CLICKTRADING_HOTKEY_TYPE as the type.

I am choosing a constructor over another static factory like createSettingsData. The factory needs a uniform (name, createProperties) signature across all subclasses, and a fixed type per class keeps callers from passing the wrong one. With createProperties false, no type key is written until properties are filled in later. Tests should check that the type is CLICKTRADING_HOTKEY_TYPE in both cases. They should also check that ESD_TYPE_KEY is present only when properties were created.